When a checkbox group's keys are sparse, some checkboxes never pick up their state from the stored hex value. For example, with three boxes and a key of 5, the box is never set. Every checkbox whose key has a bit in the value should reflect that bit, so saved states round-trip correctly.

The value setter turns the hex string into a uint and then into `_boolarray`. It loops `i` from 0 while `i < Count` and sets `Checked` on any entry of `_checkboxitems` that has that key. This assumes keys run contiguously from 0. When keys are sparse, such as 0, 2 and 5 with a `Count` of 3, the key 5 is never visited. Its bit in the value is silently ignored. I want the loop bound to be the length of `_boolarray` instead of `Count`. Then every key that has a bit gets updated, and `ContainsKey` still skips the keys that are absent. Keys of 32 or more fall outside the bit array and keep their state. I state that in the comment rather than change it.

The row-visibility code elsewhere has the same assumption, since it compares `id` against `_checkboxitems.Count`. It should switch to checking `_checkboxitems.ContainsKey(key)`. A test should build three checkboxes keyed 0, 2 and 5 and assign a hex value with bit 5 set. It should assert that box 5 is checked and that clearing the bit unchecks it.